When a user picks a start-up hotkey, either on the start settings page or with the wake-up hotkey selector, and another program already holds that key, the old hotkey comes back quietly. The save still reports success and stores the new key. Users should be told the key is taken, and the saved configuration should keep the hotkey that actually works.

Today SetStartSetHotKey in the view handle returns nothing. When it gets exactly four key IDs, it calls mainView.RegisterHotKey with entries 2 and 3 as the new keys and entries 0 and 1 as the old pair. That method already falls back to the old keys if registering the new ones fails, but it gives no result. So the controller's RegisterHotKey cannot tell that the registration failed. SaveStartSetInfo then stores the new keys and returns Saved(), and SaveWakeUpByHotKey returns void, so the settings page has nothing to show. I'll have mainView.RegisterHotKey return a bool. SetStartSetHotKey will then return a reason string ("热键被占用") when the registration fails, or null when it succeeds or when the input is null or the wrong length. This way the view handle keeps the user-facing message and the controller doesn't need to know about main-window details.

Next I update the ISetView and ISetController signatures. SaveWakeUpByHotKey in the view handle becomes a pass-through that returns the ResultMessage. The controller runs the registration before the update so it can reset StartRec and StartSMS to the old keys. The page shows an alert when the result is false. A test should set up a taken key and check three things: the failure message reaches SetStartSetUIAfterSave, SaveWakeUpByHotKey returns false, and the stored StartRec stays unchanged.